A non-waiting message popup (for example "下载任务单...") stays on screen under Mono if the code closes it while a modal screen is open over it. It should disappear. The screen under it should also get keyboard focus back when the popup or any modal screen closes.

Right now `Form_popup.ShowClose` calls `MessageForm.Close()`. Under Mono, a form that a modal loop has disabled, or that sits under another active modal form, does not run that Close, so the message stays in `Application.OpenForms`. `RestoreFocusOnClose` has a related problem. At Load it takes as the previous form the last visible open form that is neither the form itself nor `MessageForm`. It only restores focus on `FormClosed`, and each dialog class has to opt in one by one.

My fix is for ShowClose to dispose the message instead of closing it. Disposal removes it even when it is disabled. Since a disposed popup may never raise FormClosed, focus restore also has to run on Disposed. For the previous form I pick only a modal, visible form. That skips non-waiting messages and the simulated scale window without special-casing `MessageForm`. I register the hook once in the `GuiBaseForm` constructor and drop the per-form calls, including the one in Form_popup's constructor.

The test shows the message, opens a `GuiBaseForm` with ShowDialog, and in Shown calls ShowClose and closes the screen. After DoEvents it asserts that no `Form_popup` is left open.